Calls made through the agent client go out with whatever access token is stored, even when it is empty or has expired. The calls then fail. A registered agent should renew its token before building the client, and the app should hear about it when renewal fails.

Right now GetClient reads the identity from identityService and builds a PosServiceAgentClient from EldatecHost plus "/agent/" and the stored AccessToken. It does no check on that token. The old comment says a refreshed token takes effect on the next call, but nothing here triggers a refresh. So after expiry, every call carries a stale token until some other path renews it. I'm putting the check in GetClient because every caller passes through it. I'll only attempt renewal when a RefreshToken exists, since an agent without one isn't registered and has nothing to renew with. Renewal runs when the access token is empty or when IsTokenExpired reports it expired. If RefreshAccessToken returns false, I raise the event through EmitUnauthorizedEvent with fresh UnAuthorizedArgs.

I still build and return a client in that failure case, and it uses the token I read before the refresh attempt. Callers therefore keep their current shape, and UI listeners decide what happens next. I need to confirm that IsTokenExpired handles a margin for tokens that are about to expire, and that it copes with malformed tokens.

After a successful refresh, identityService probably stores the new token. But I'm building the client from the identity I read before the refresh, so I need to check whether that object gets updated or whether I must read it again.

Tests should cover four cases:
- An expired token with a refresh token triggers exactly one refresh.
- A valid token skips the refresh.
- No refresh token means no refresh attempt.
- A failed refresh raises UnauthorizedEvent and still returns a client.